The string-comparison helper used throughout the payment gateway has the one-letter name `O`. This makes the transaction rules hard to read and review: capture, void, revise, balance inquiry and withdraw all decide what to do by comparing entry modes and type codes with it. The calls should read as text comparisons, with exactly the same behaviour. The same unclear naming appears in other files and should be cleaned up there too. Separately, `TransactionData2` is sealed, so it cannot be subclassed. It should be open to extension.

In this file every decision about entry modes and type codes goes through `this.O(a, b)`, compared with 0. Capture throws EngineException 593 when the entry mode is non-empty and not "4". Void clears the card type for "4" and requires a revision number for "1", "2" or "3". Revise throws unless `Transaction.cj()` is "1", "2" or "3". The void remapping turns "1" into "5", "4" into "8", "3" into "7" and "2" into "6". The balance-inquiry paths map type code "P" to entry mode "V" and "B" or "F" to "B". Withdraw rejects any type code other than "B". Someone reading these rules has to already know that `O` is a text comparison that returns zero on a match. The name gives no hint of that, and the same helper is called this way across several other files.

The problem is purely one of readability. I want the helper to be called `CompareText` everywhere, with the definition and every call site renamed together. I could add `CompareText` as a thin alias and leave `O` in place. I prefer a full rename, because an alias would leave two names for one operation and the cryptic one would keep spreading. The other files touched alongside this one follow the same pattern and also clear up a few other unclear member names, such as the card-data accessors and the session-send call. So this is a consistent naming pass, not a one-off.

The main risk is changing behaviour by accident. `CompareText` must return exactly what `O` returned: the same case handling, the same treatment of empty or null input, and zero only on a match. The capture check depends on an empty entry mode being allowed. It tests `D(GetEntryMode()) > 0` before comparing. That length check goes through a cast to `FieldLengthChecker` and stays as it is. I am only renaming, so the comparison logic itself must not be touched. I also still need to look at where `O` is defined, probably a shared base or interface, and confirm that no other type has a member called `CompareText` that could clash or shadow it.

I am also removing `sealed` from `TransactionData2`. As far as I can tell nothing in this class relies on being sealed, but I still need to check whether any code uses type checks or reflection that assume no subclasses exist. Unsealing it probably makes it possible to substitute a derived instance, for example a test double, without affecting existing callers.

Because this is a rename across many files, the build is the first check: any call to `O` that I miss will fail to compile. That is one more reason to prefer a clean rename over an alias. After that, a full search for remaining `.O(` calls on these types will confirm that nothing is left.

Tests should pin down behaviour, not names. Void remapping should be checked for each of the four entry modes. Capture should throw error 593 for a non-"4" mode and succeed for "4" or an empty mode. Revise should throw for codes outside "1", "2" and "3". The AuthOnly adjustment should reduce the revision number only when the stored transaction code is "4" and the number is above zero. The balance-inquiry mapping should cover "P", "B" and "F". Withdraw should reject any type code other than "B" with its exact message. All of these tests should pass both before and after the rename.